Some local variable names in the viewer are misleading. In two handlers for the content list, the selected ListViewItem sits in a variable called `i`, which reads like a loop index. Elsewhere, names like `pinger`, `y` and `JSON_Header` don't describe what they hold. Readers need to be able to trust names without a comment to correct them. Rename these variables to say what they are, with no change in behaviour.

In this file there are two places that handle a single selected row in lvContent. One copies a summary to the clipboard and the other opens frmTextView. Both store lvContent.SelectedItems[0] in a local named `i` and then build a string from its Text plus SubItems 1 to 3 for status, size and time. A one-letter `i` in a C# method suggests a loop counter, so I'll call it `item`. The name is only local to each block, so there's nothing outside it to update. I won't pull the duplicated string-building into a helper, because this pass is about names, not structure.

The same cleanup goes across related files. Process objects called `pinger` become `lint` and `tidy`. The bar's `y` becomes `left`, and the comment that only existed to explain it goes away. `JSON_Header`, which held query string items, becomes `JSON_QueryString`. `Time` becomes `ImportTime`. The risk is a missed reference or a name clash, and the compiler will catch both. I also need to check that `item` doesn't shadow another name in scope. A test would confirm that the copied text and the text shown in the viewer are exactly the same as before.